The door code sometimes assigns the same number to two slots. The number bumped past one earlier slot can land on an earlier slot it has already passed. Each slot should get a distinct value from 1 to 9. Duplicate values break the puzzle sequence.

Right now each draw of numba, from 1 to 9-i, is compared against the earlier slots in index order. Each slot at or below it bumps it by one. That only works if the earlier slots happen to be ascending. With slots 6 and 3 and a draw of 5, the 6 is skipped, then 3 bumps it to 6, and 6 duplicates the first slot. Sorting a copy of the earlier slots would fix this. Instead, I walk candidate values j from 1 upward while j ≤ numba and bump whenever j already appears among the first i entries. System.Array.IndexOf with count i limits the search to those entries. Because numba grows inside the loop, the draw lands on the numba-th unused value.

Every slot then ends up distinct and stays within 1 to 9, and the walk stays bounded with no redraw. A test should assert distinctness over many runs and pin the 6, 3, draw 5 case to 7. The level2, level4 and level8 doors share this loop and need the same fix. Their comments need updating too.